A contract paper currently treats every provider's prices as known from the moment it opens. The call-for-cost button never appears, and the cost shows as soon as both pickup and delivery days are picked. The player is supposed to find out a provider's prices by calling for them. Until they do, the paper should offer the call, show the "no price" message, and refuse to sign. That call is meant to be part of the negotiation. The existing signing flows in the tests must still work once the call is required.

Right now `UpdateContract` on `ContractPaper` calls `providerState.MarkPricingLearned()` at the start of every update, and a comment there says so outright. Because of that, `callForCostButton` is always set inactive, since `!providerState.IsPricingLearned` is false, and the price shows as soon as both days are chosen. The call-for-cost step effectively doesn't exist. The fix at the root is to stop marking pricing learned on update. Pricing should become learned only after the call is actually made. The call handler and the sign path that checks for a missing price probably need a look to confirm they behave correctly once the shortcut is gone.

Once pricing isn't learned automatically, any test that picks days and clicks `signButton` straight away will stop signing. There are two such flows here: the per-card signing loop and the hindrance-trucking test with `options3`. Both need a "click callForCostButton" step, with a wait for the call to finish, before the sign click. I'm using "wait 20" for the call to match the wait after signing. Other test files that sign contracts probably need the same step.

I also want a new test that pins down the refusal. It loads the desk, opens the paper through the card and picking button, chooses pickupDays1 and deliveryDays2, and clicks sign without calling. Then it asserts that `callForCostButton` is active and that `responseField` shows the CONTRACT_NOPRICE text from `Localization`. That covers both halves: the button is offered, and the sign attempt shows the no-price message instead of signing.